After installing a new version of the program, the user's saved settings from the earlier version are not reliably carried over. Settings the user has just saved can also be replaced by older ones. Earlier settings should carry over once, and whatever the user saves afterwards should stick.

Today the main window calls Properties.Settings.Default.Upgrade() right after every Save(). This happens when the program choice is stored, when the authentication list changes, and around the run that may restart with administrator rights. Upgrade pulls values from a previous version's user settings. Calling it after a save can therefore replace what the user just chose with older values. It also runs repeatedly instead of once. Nothing performs the upgrade at startup, so the first reads after an update probably see defaults.

I'll drop those Upgrade calls after Save() and do the carry-over once in App.OnStartup. That means right after the code-page provider is registered and before the arguments are handled or anything else reads settings. A boolean user setting, wymagaAktualizacji, guards it and has to be added to the settings definition with a default of true. When it is set, I call Upgrade(), set the flag to false and Save(). If an older config brings the flag back as false, it is cleared anyway. On a fresh install Upgrade probably finds nothing to copy, and the flag is still cleared. A test should check three things: the earlier version's values appear on first start, later saves survive a restart, and Upgrade does not run a second time.